In NetReceiver, the handlers that apply server updates to a card's attributes and to the player's properties switch on raw integer keys such as 1, 2, 4, 5 and 17. Nothing in the code says which number means which field, so readers have to cross-reference the protocol to check that Gold, Honor, Supply, card lock and the rest are wired correctly. Any later change to the key scheme is easy to get wrong. I want these switches to read in terms of the named protocol keys already defined in GameDefine, with no change in behaviour.

Two switches in NetReceiver route incoming key/value updates. The card-attribute switch reads keys from updatedData and sets CardId, Anger, Damage, AttackSkillEnable, PassiveSkillEnable, Exp, AttachSkill and IsLock on the target card. Key 1 is deliberately ignored with the comment "不做事..". The player-property switch reads keys from cmd and writes Supply, Money, Gold, Honor, Repair, Exp, Level, Name, RepairPointTimer and AdditionalCardSlot. It also triggers mission and casino bookkeeping for keys 10, 11, 12 and 14. All of these cases are bare integer literals.

The numbers are not even in ascending order in the player switch, where 5 comes before 4, 1, 2 and 3. That makes it hard to see which server field maps to which property, and hard to spot a missing or swapped key. GameDefine already carries names for this protocol. There is a set of KEY_UPDATE_CARD_ATTRIBUTE_* constants for card fields, and an updatePlayerProperty enum with members such as resource, money, gold, honors, repairpoints, exp, lv, username, repairPointTimer, story, weekly, treasure, cardLimit and casinoPlayCount. Using those names in the case labels ties each branch to its meaning.

For the card switch the constants can go in directly, but only if they are compile-time constants, since C# case labels require that. I still need to confirm they are declared const rather than static readonly, and that their values match the literals they replace. Each of 1, 2, 4, 5, 6, 8, 11, 17 and 18 has to map to ID, CARD_ID, ANGER, DAMAGE, ATTACK_SKILL, PASSIVE_SKILL, EXP, CARD_ATTACH_SKILL and CARD_LOCK respectively. For the player switch, key is an int, so each enum member needs an explicit (int) cast in the case label. The alternative of casting key to updatePlayerProperty once and switching on the enum would be neater. However, any key outside the enum would then pass silently through a cast, and the loop variable is probably used elsewhere as an int when indexing cmd[key]. The per-case cast keeps the loop untouched and changes only the labels.

The main risk is a value mismatch. If, say, updatePlayerProperty.resource is not 5 or gold is not 1, the refactor quietly moves money into the wrong field. So I will check each enum member's numeric value against the old literal, not just its name. The pairs are resource 5, money 4, gold 1, honors 2, repairpoints 3, exp 6, lv 7, username 8, repairPointTimer 9, story 10, weekly 11, treasure 12, cardLimit 13 and casinoPlayCount 14. If the enum relies on implicit numbering starting at zero, the values would be off by one, so I need to see how it is declared. The compiler also rejects duplicate case values, which guards against two names colliding but not against a shifted mapping.

Nothing else needs to change. The branch bodies, the casts on updatedData[key] and cmd[key], and the no-op for the ID key all stay as they are. Cases already written with names further down, if any, are unaffected.

A test should feed a synthetic update dictionary keyed by the old integers through both paths. It should assert that each profile field and card field receives the expected value, for example that key 1 lands in Gold, key 5 in Supply and key 18 in IsLock. It should also confirm that the ID key leaves the card untouched. That pins the behaviour to the wire numbers rather than to the names.